In the editor's code that merges selected objects of a layer, the loop variable for each object read from the layer is just called `obj`. In the XOR-combining and union loops this says nothing about what the object is. Related editor code has the same problem. Renaming these variables to say what they hold makes the merge logic easier to follow and review, with no change in behaviour.

There are two loops that merge objects. In the first, each object is fetched with `GetGeoObject_Unsorted_Impl(i)`, cast to `SegmentedGeoObject`, and its segmented coordinates are XORed into `aggHelper`. In the second, each object's coords go through `UnboundGeoObject.CalcHoles` and are then unioned into `clipper`. Both loops call the fetched object `obj`. Nearby comments talk about "source objects" that are deleted once all geometry has been read, so naming the variable `sourceObject` ties it to that wording. It also sets the object read from the layer apart from the combined result that gets inserted afterwards.

This is a rename only. The cast, the order of calls, the cancellation check and the progress increment all stay the same. The one thing to check is that the new name doesn't shadow or clash with anything else in the enclosing method. The same kind of cleanup is being done in related editor code: `list` becomes `parts` and `obj` becomes `involvedObject` there, so naming stays consistent. Behaviour does not change, so existing merge tests should pass as they are, and no new test is needed.